When the server answers list and data requests, the pauses between the header, the payload and the closing acknowledgement take their length from a constant that counts sequence numbers. The cover-art lookups for list items also take their numeric argument from the starting web ID. Retuning either of those values silently changes response timing and cover-art output, and the pauses may be far longer than the short gap the client needs, which slows browsing. The gaps should be a short fixed pause, and the cover-art argument a fixed value, with neither depending on those constants.

Each send path in the request handler follows the same pattern. It sends a response with SendResponse or SendXMLDataSet, calls Thread.Sleep, and then builds the closing acknowledgement string from DeviceToID, Sequence, SERVER_ID and the command. There is also a Sleep just before the payload goes out. Every one of these sleeps passes MAX_SEQUENCE as the millisecond count. I find this pattern in the dataset send path and in three list-response paths.

MAX_SEQUENCE's name says it bounds sequence numbers, not time. Using it as a delay means the pause length is whatever the sequence limit happens to be. That is probably much longer than needed, and it changes whenever someone adjusts the sequence range. The gaps are probably there only so the client does not read two messages as one, so a short, fixed pause is enough. I am using 10 ms as that gap. It goes in all eight sleeps so the behaviour is the same everywhere. I will not try to guess MAX_SEQUENCE's value or work out what the old delays were.

GetCoverArtPath has the same problem. Its last argument is WEB_ID_START in the movie-details branch and in both loops of the path-listing helper: the folder-item loop and the PLAY_MEDIA_PATH file loop. That argument is probably a size or similar display parameter, and an ID base is the wrong source for it. I am passing 100 in all three calls. Picture entries still skip the lookup, because the mediaType.Equals("Picture") check stays and returns string.Empty.

I could add new named constants for the delay and the art parameter. I am using plain literals instead because I do not want to add new names. Reusing some other existing constant would repeat the same mistake. The cost is that 10 and 100 now appear in several places. Before this lands, I need to check whether MAX_SEQUENCE and WEB_ID_START have other uses that really depend on their meaning, because those uses stay as they are. I also need to check whether any other GetCoverArtPath or Sleep calls elsewhere still pass these constants.

On edge cases: a shorter gap could let a slow client or a busy network merge the payload with the acknowledgement. If the client relies on timing and not on the ###MEDIA### delimiters and the checksum, that risk is real, and I want to confirm it against a real device. The failure branches do not change. When SendResponse returns false, the dataset path still breaks, and the list paths still go to their else branches. The checksum appended to the header and the format of the acknowledgement string also stay the same.

A test should capture the outgoing traffic for a dataset request and for each list command. It should check that the header, the payload and the acknowledgement arrive as separate, correctly parsed messages, in that order, with the acknowledgement carrying the right device ID and sequence. It should also check that the item strings in the list responses include the cover-art path produced with 100. It should confirm that Picture entries get an empty art field and that the movie-details first entry gets the art path and then the metadata XML. Finally, a timing check that the whole exchange no longer waits on MAX_SEQUENCE would catch any sleep I missed.